The DllImport for SPGenerateViewHierarchyFromPlist hardcodes the SockPuppetGizmo private framework path. That path is probably repeated in other interop declarations. It should be defined once and shared, so that if the framework moves, one edit updates every binding.

Right now SPGenerateViewHierarchyFromPlist_Xcode7 is bound with a literal string, "/System/Library/PrivateFrameworks/SockPuppetGizmo.framework/SockPuppetGizmo". Other files in the project probably import from the same framework with their own copies of that string. That scatters a brittle private-framework path around the codebase. I want a single constant on NativeExtensions, SockPuppetGizmoFramework, and I'll point this DllImport at it. Attribute arguments must be compile-time constants, so it has to be a const string, not a static readonly field. The EntryPoint and the method signature, including its defaulted IntPtr and long parameters, stay exactly as they are.

Beyond this file, NativeExtensions needs the new const. Any other DllImports that hardcode the same path should switch over too. I still need to check where those are. Behaviour should not change at all. A useful test would confirm that the constant's value equals the old literal and that the view hierarchy still generates on a machine that has the framework.